The shell's rotate_by and tyre_rotation commands take their angle as a fraction of a full turn, while every other rotation command (rotate, rotation, RotateTo, z_rotate) takes degrees. Scripts mixing them are confusing and error-prone. Both should accept degrees so all rotation commands share one unit.

Right now the shell tests call E.rotate_by with 0.5f and W.tyre_rotation with 0.25f as its last argument. Those values only make sense as half and quarter turns. The neighbouring entries pass 90 to rotate, rotation, RotateTo and z_rotate, which reads as degrees. The cause is probably that these two command handlers multiply by 360 internally, or otherwise treat the value as revolutions. I want degrees throughout rather than a separate turn-based variant, because degrees already dominate the command set. The handlers for rotate_by and tyre_rotation need a look and should drop any scaling by full turns. Any docs or sample scripts that use fractional values need converting too.

In the tests the converted inputs are 180 for rotate_by, which is half of 360, and 90 for tyre_rotation's last argument, which is a quarter of 360. For tyre_rotation the expected result of 120 stays as it is. That pins down that a quarter turn written in degrees ends in the same place as before. The rotate_by calls sit in the loop list, so a test should check that a 180-degree step still loops cleanly with both the plain name and G(n).